In the RSReportPacs business facade under BusinessFacade.His.ErpPad, every method puts its rules-layer instance in a local variable named "facade". The methods live in the facade layer and call into the rules layer, so a reader reasonably takes that variable to be the facade itself rather than the RSReportPacsRules object it delegates to. I want the local in each method to be named for what it actually holds, so the delegation reads correctly at a glance. Behaviour, signatures, argument order and exception handling must stay exactly as they are.

Each public method in this class does the same few things. It creates an RSReportPacsRules inside a try block and stores it in a local named facade. It forwards its arguments unchanged to the matching rules method: Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey or GetRisResult. Any exception is wrapped in the catch block. Almost all of these locals are typed as IRSReportPacsRules. The one in GetRisResult is typed as the concrete BusinessRules.His.ErpPad.RSReportPacsRules, and the comment there says so.

The problem is only the name. This class is itself the facade, so calling the object it delegates to "facade" inverts the layering for anyone reading it. A line like facade.Delete(diagnoseid, appno) reads as if the facade were calling itself. The comments already describe this object as "the rules layer", which makes the name disagree with its own documentation. Renaming the local to rules makes the variable, its type and the comments all say the same thing.

I'm keeping the change as narrow as possible: a plain rename of a method-scoped local in every method, including GetRisResult. I considered also replacing the per-method instantiation with a shared field, or switching GetRisResult to the interface type. Either would change object lifetime or binding, which goes beyond what's being asked. GetRisResult may not be on IRSReportPacsRules at all, and that still needs checking before anyone narrows its type. So the concrete declaration there keeps its type and only gets the new name.

There is little that can go wrong with a local rename, but a few details matter. The name rules must not collide with anything else in scope in these methods; each method only declares this one local plus its parameters, so I'll confirm no parameter is called rules. Every call site inside a method has to switch together, or the method won't compile. That makes the compiler a reliable check that nothing was missed. Argument order is untouched. This matters most for the composite-key calls that pass diagnoseid before appno, and for the Get overload taking whereClause, orderBy and sqlText: all of these are strings, so a slip would still compile. I'll leave those argument lists character-for-character as they are, apart from the receiver name. The existing comments stay as they are, since they already talk about the rules layer.

Nothing outside this file should need to change, because the local is not visible to callers and no public signature moves. I'll still search the project for any generator templates or sibling facades that follow the same pattern. If other facades use the same naming, they could be updated separately for consistency, but that isn't required here.

A test doesn't need to exercise the name itself. What matters is pinning down that behaviour is unchanged. For a representative set of overloads (a keyed Delete, GetByPrimaryKey with and without sqlText and the connection index, Get with the three strings, and GetRisResult), a check should confirm that the arguments reach the rules layer in the same order as before. It should also confirm that a failure in the rules layer still comes back wrapped by the existing catch handling. A clean build is the main guarantee that every reference was updated.